Public chat breaks when a client sends a message with an empty VIP level field. Such lines should still appear in the chat window, without a VIP tag, and later messages, including tagged VIP ones, must keep showing.

In ChatManager, the public branch takes the sender, VIP level and content from msgStrs and calls int.Parse on the VIP field to decide whether to add the yellow [VIPn] tag. A line like "{n}pubMsg{n}ChatE{n}{n}hey" probably splits into five parts with an empty VIP field. int.Parse throws on that, so the line never reaches AddChat, and the exception likely disrupts chat handling after it. Both branches also index msgStrs up to 4 with no length check, so a short message would probably fail the same way.

I'll switch to int.TryParse. It leaves the level at 0 when the field is empty or not a number, so the message shows untagged. That is simpler than wrapping the call in a try/catch and gives the same fallback. I'll also require msgStrs.Length > 4 in both the priMsg and pubMsg checks. The test should send the empty-VIP line and expect "[8888ff]ChatE:[-]hey" with no tag, then confirm Bob's VIP2 line still appears with its tag.